VerifyPgpStream checks the trailing PGP signature when Read returns zero. Two things go wrong there. If the factory runs out of objects before a signature list appears, Read never returns. And a caller that reads again after end of stream triggers the check a second time. Missing signatures should fail with the usual verification error, and the check should happen only once.

Right now Read passes each chunk into mops and, when count is zero, loops on mpof.NextPgpObject() until the result is a PgpSignatureList. The only exit is that type test. If the factory returns null because the message has no trailing signature list, null never matches, so the loop keeps calling NextPgpObject. It probably spins or keeps returning null, and the caller hangs instead of seeing a failure. Nothing marks verification as done either, so every later zero-length read runs the whole search again against a factory that has already been consumed.

I'll make the loop stop on null as well as on a signature list. A null result throws Res.Pgp.VerifySignatureError, the same message used for a bad signature, so callers see one failure mode. A private verified flag, set after mops.Verify succeeds and checked alongside count == 0, makes any later end-of-stream reads simply return zero. The sibling VerifyPgpStream implementations have the same loop and need the same fix. Tests should cover three cases. A stream with no signature list must throw rather than hang. A valid stream must return zero on repeated reads without throwing. A tampered stream must still throw.